When a Rep user saves a support path in the settings screen, the path is not stored in the Rep support path, while non-Rep users have their path written there instead. Only a Rep's valid path should be recorded as the Rep support path; other user types should save the config without writing it.

In SupportPathSaveButton_Click the handler first checks that SupportPath.Text names an existing directory, and saves nothing if it does not. The condition that follows compares PDU.Instance.UserType.ToUpper() to "REP" with !=, so every non-Rep user writes the typed path into PlayDesignerConfigSettings.SupportPathReps, and Rep users skip that assignment. Either way SavePlayDesignerConfig runs. The comment above the check describes this behaviour, so the comment carries the same inversion and has to be rewritten along with the condition.

The fix is to flip the comparison to == so only Reps set SupportPathReps. The directory-exists guard, the ToUpper comparison and the unconditional save stay as they are. I'm not adding a separate path field for other user types. Whether those users need their own stored path is a question for elsewhere. A test should pin down three cases. A Rep with an existing directory gets SupportPathReps updated and the config saved. A non-Rep with an existing directory saves the config but leaves SupportPathReps unchanged. A missing directory saves nothing for either user type.